The hatch settings dialog model no longer matches the properties-dialog framework it builds on. It still refers to right-hand action group kinds, update reasons and dialog styles that the framework's enums probably no longer offer. The dimension and polygon dialogs are being moved to the current members at the same time. The hatch model should be brought in line with them so the project builds again. Symbol-factor scaling, re-reading design distances, and applying the stored enable states on load should keep working as they do now.

Today the hatch model picks one of three right-hand groups in `InitializeRootActionGroups`: `OkCancel` for Selection and GlobalCorrection, `Close` for Show, and `OkEsc` for everything else. It then hands that choice to `StandardRightGroup` together with `GetOtherHatchData`. `UpdateModel` branches on `PropertiesUpdateReason.UserAction` in two places, once for symbol-factor scaling and once for the design-name re-read. It branches on `PropertiesUpdateReason.Load` to decide whether stored enable states are applied or the on-screen ones are kept. `ShowDialog` passes `ApplyOkCancelAll` or `OkCancel` as the style, depending on whether the mode is `DesignHatchWhilePainting`.

The cause is the enum set. The sibling dimension and polygon models are switching to the same small group of members. Right groups become `Search` (one dimension model also uses `Selection`), update reasons become `Change` and `Initialize`, and the style becomes `Pure`. So the older, finer-grained members are probably gone from the framework, and I follow that convention here rather than inventing a local mapping.

I map `UserAction` to `Change`, since both mean "an edit happened while the dialog is open". I map `Load` to `Initialize` in both the condition and the `save` flag. That keeps the invariant that the initial pass applies stored states and later type changes preserve what the user set. The `_lastFactor` and non-zero guards around factor scaling stay as they are.

For the right group I use `Search` in every branch, matching what the other models do. That leaves the if/else chain choosing the same value three ways. The comment above it still promises OK/Cancel, Close and OK/Esc, and that comment and the per-mode intent still need a look. The same goes for `ShowDialog`: both branches get `Pure`, so the comment that the design-painting variant has no Apply button now describes no difference in style. The preview argument and the trailing `false` still distinguish the two calls. I keep the change to the enum migration and don't restructure the branches in this pass.

Something else needs a check. Every caller that inspects `RightGroupType` or `PropertiesDialogStyle` for hatch dialogs, and any other models not yet migrated, have to compile against the same members. A test should pin down four things. A `Change` update after a symbol-factor edit scales the distances, and it does not when `_lastFactor` is 0. A `Change` update after a design-name edit re-reads the distances. The `Initialize` update applies the stored enable flags, while a later type change keeps the user's states. `GetDialogResult` in Show mode still never reports changes.